The Android vibrator wrapper breaks badly when the native plugin can't be set up, for example in the editor, on a device without the plugin, or when the Java class throws during construction or Init. Setup failure is cached permanently, so later accesses never retry. An exception thrown during setup escapes straight to the caller. Every later call to start, loop or stop vibration then throws a NullReferenceException. Vibration is optional feedback and should never crash gameplay. When the plugin isn't available, calls should quietly do nothing, and a later access should get another chance to initialise.

Right now the static getter builds a VibratorImp only when vibratorImp is null. It assigns the field before touching Java. It then opens UnityPlayer, gets currentActivity, opens the tool.norribex.unitytools.Vibrator class, creates the instance and calls Init with the activity. If any of that throws, the exception propagates to the caller, yet the half-built object is already stored. Every later access sees a non-null vibratorImp and returns it with VibratorInstance still null. The only reaction is a Debug.LogError("Init vibrator service err"). StartVibrator, LoopStartVibrator and StopVibrator then dereference the null VibratorInstance and throw.

I'll change the cache condition to check vibratorImp?.VibratorInstance instead of vibratorImp. A failed setup then gets retried on the next access. The Java setup goes inside a try/catch. The catch sets VibratorInstance back to null so that a partial failure leaves the same state as a missing class: for example, construction succeeds but Init throws. Either way the existing error log fires, because that log already checks VibratorInstance. I'm choosing a catch here over trying to predict which Java calls might fail. AndroidJavaClass and AndroidJavaObject can throw for several reasons, and the caller can't recover from any of them anyway.

Each public method also gets a null check on VibratorInstance and becomes a no-op when initialisation failed. This is the simplest guard. Another option would be to throw a clearer exception, but vibration is cosmetic, so silence is better. One edge case: retrying means a new VibratorImp and another round of Java calls, plus another error log, on every access while the plugin is missing. That may be noisy in the editor, but it doesn't crash. Callers that hold on to the old instance keep a dead object, so they'll stay silent rather than pick up a later successful init.

Other files change too, and callers may have relied on the exception. They still need a look. A test should check three things. First, accessing the instance when the Java class is unavailable returns an object instead of throwing. Second, all three methods are safe to call on that object. Third, a second access attempts setup again rather than returning the cached failed object.